In the respiratory mini-game (candles, bubbles, balloon), the three items can be dropped on the mouth quickly enough that their animations overlap. When that happens, finishing the game can fire while another item's animation is still running, and probably more than once. The Playing flag also cannot say whether any sequence is still active. The game should complete exactly once, after three steps are done and the last animation has ended, and Playing should stay true while any item's sequence runs.

Right now `playing` is a single bool, and the `Playing` property just returns it, so one flag has to cover several item sequences that can run at once. `StepEnd` runs at the end of a sequence and completes the game whenever `playedStep.Count >= 3`. Nothing checks whether other sequences are still going. If the third step is recorded while an earlier item is still animating, that earlier item's `StepEnd` already meets the condition. Every later `StepEnd` meets it again, so "Game" is probably told to finish early and repeatedly.

I'll turn `playing` into an int that counts live sequences. I increment it in each trigger branch (candle, bubble, balloon), right where dragging for that item is turned off. I decrement it at the top of `StepEnd`. Completion then needs both `playedStep.Count >= 3` and `playing == 0`, so only the last sequence to finish fires it, and only once. `Playing` becomes `playing > 0`. A reset-only guard bool would still go wrong on overlaps. The urinary drinking script has the same overlap issue, so it gets the same counter: the fade callback that turns dragging back on also decrements it.

The counter only holds if every branch that increments reaches `StepEnd` exactly once. I still need to check each sequence's callback chain for early exits or a duplicate `StepEnd`. A missed call leaves the game stuck, and an extra one lets the count go negative. A test should drop all three items with overlapping animations and check three things: completion fires once, only after the last animation ends, and `Playing` stays true until then.